The equipment screen's tool buttons need two tunable durability limits from the main game settings: the point below which a tool shows its low-durability colours, and the point from which a repair kit is not spent on it. Today the settings offer neither, so the screen cannot colour tools or gate repairs.

At the moment the main settings class only exposes narrative values here, such as MaxRetryCount, ClosenessThreshold and NarrativeCategories. Nothing covers durability. The tool button now gets the settings through Services.RequestSingleton<MainSettings>. It guards its durability code with `mSettings && durabilityComponent.Type != ToolType.Default` and then picks between low and high colour targets. That guard needs MainSettings to convert to bool, and the colour choice needs a threshold to compare against. For that lookup to resolve, the settings also have to be registered with the core services during startup.

I am adding the two limits as serialized fields so designers can tune them in the asset, with defaults of 25 for the colour threshold and 100 for the repair-kit threshold. Read-only properties expose them. I am also adding an implicit bool operator that returns whether the reference is non-null. That lets the button skip colouring when the settings are not loaded instead of failing. Tests should pin down three things. A durability just below 25 shows the low colours, and 25 itself does not. A repair kit is not spent once durability reaches 100. A missing settings instance leaves the button uncoloured.